Mapping the current camera when the view has no current camera should not fail. Today MapCurrentCamera declares nothing in that case but still runs the motion blur, sampling and bloom updates, which read CameraDataModel. It should simply map nothing.

In both camera mappers, MapCurrentCamera builds the camera and only declares it, and sets its instance transform, when BuildCamera returns non-null. The UpdateMotionBlur, UpdateSampling and UpdateBloomFilters calls (plus UpdateToon in the RendererApi mapper) sit after that block, though. They run whatever BuildCamera returned, and they read CameraDataModel, which is probably null when there is no current camera. So a view without a camera probably faults there. The fix is to move those updates inside the null check, since they only make sense for a declared camera. Guarding every reader of CameraDataModel one by one would spread the check around and still push half-built state to the core. While I'm here, the Dispatcher.CheckAccess call in the currents-changed handler needs a null check, because a headless test context may have no Dispatcher. The start-mapping path also needs an UnMapCamera before it remaps, so that handlers are not hooked twice.

The test builds a camera mapper from the test document and calls MapCurrentCamera with a mocked IAnimationCurrents. That mock's CurrentCamera is null. With a mocked transaction, the call must not throw, and DeclareCamera must never be called.